With editing turned on, the points of the mount (temperature) curve on the methods chart cannot be moved with the mouse. Users want to grab a point with the left button and drag it up or down to change its value directly on the chart.

Today ChartMethods_MouseDown hit-tests the chart but only acts on legend items, and ChartMethods_MouseMove is empty, so nothing on the chart can be dragged. I can reuse the HitTest result that MouseDown already computes. When enableEdit is set, the left button is down and the hit object is a DataPoint on SERIES_V, I keep that point in _dp. MouseMove then sets its YValues[0] from AxisY.PixelPositionToValue(e.Y) and invalidates the chart. I only move Y because a point's X position probably follows from the step times, and changing those belongs elsewhere. The move only applies while the left button is held, so a stray move without the button does not shift the point.

The MouseUp side still needs a look. It has to report the new value back to the method and clear _dp, or a later left-button drag would keep moving the old point. Values dragged outside the axis range also need a look. Tests should check that a left drag on a SERIES_V point changes its Y value. They should also check that nothing moves when editing is off, when another series or the legend is hit, or when another button is used.